ConfigManager takes a config file name in its constructor but ignores it. Every instance reads and writes the same "config.ini" in the LiveCUT application-data folder. Passing a different name should give a different file, so tests and alternate setups don't overwrite the user's real configuration.

Today the path lives in a static readonly field filled once by InitializeConfigPath, which has no parameters and always appends "config.ini" to the LiveCUT folder under ApplicationData. The constructor's configFileName parameter defaults to "config.ini", but nothing ever reads it. Because the field is static, the path is fixed at type initialization, before any constructor runs. So the argument cannot reach it without changing how the field is set. I considered keeping a static cache and combining the name later, but per-instance state is simpler. Each manager can own its own file.

I'll make _configFilePath an instance readonly field and give InitializeConfigPath a file-name parameter. The constructor will set the field first, before it logs the path. The directory-creation attempt and its console-only error handling stay as they are, but now they run once per manager instead of once per process, so I'll update the summary comment. The default argument still yields "config.ini", so existing callers keep the same file. A test should construct managers with distinct names and check that saving through one does not change what the other loads.